Moving between module screens from the touch menu misbehaves. When a button on the closing/open-cards screen (and on the tournament, users and stock screens) opens another screen, the current screen tears itself down while its own click handler is still running, and the new screen opens as a modal dialog nested inside the old one. Every hop stacks another modal level, and the abandoned screens never fully unwind. Navigation should replace the current screen cleanly: the old one closes, the new one opens fresh on top of the main menu, and closing it returns to the menu.

Right now each menu button in FrmFechamento calls Timers_desabilitados and FecharLocalConexoes. It then calls Dispose() on the form itself and Close() on the already-disposed form. Next it calls Dispose() and Close() on the target's default instance, closes Frm_espera, and finally calls ShowDialog on the target. All of this happens inside the click handler of a form that is itself running under ShowDialog. So the new screen's modal loop starts while the old screen's handler and modal loop are still on the stack. The old ShowDialog only returns after the new screen closes, and if the user keeps navigating, the nesting keeps growing. Disposing Me mid-handler is also fragile, because the handler keeps running against a disposed object and then calls Close on it.

I want the current screen to end its modal loop normally, and then the next screen's ShowDialog to run from the level the first one came from. For that, Close() alone is enough on this form. Closing a modal form lets its ShowDialog return once the handler unwinds, so I drop the self-Dispose entirely. The target still gets Dispose() first, so its default instance is rebuilt fresh. That part stays as it is.

To defer the target's ShowDialog, I post it with BeginInvoke instead of calling it inline. Calling BeginInvoke on Me is a bad fit, because this form is closing and its handle is going away. FrmMenuPrincipal is the screen that outlives all the modules, so I post through it: FrmMenuPrincipal.BeginInvoke with a MethodInvoker wrapping the ShowDialog call. The posted message is only handled after the current handler returns. By then the closing form's modal loop should have noticed the close and exited. Switching to a non-modal Show() would also avoid nesting, but it would change how these screens block the menu, so I keep ShowDialog. Hiding the old form and calling ShowDialog inline would still nest, so that doesn't help either.

One subtle point is that the lambda refers to the default-instance property, such as FrmTorneio or FrmVincularCartao. That property is read when the posted call runs, not when it is queued. Because the target was disposed just before, that access should produce a new instance. Any setup done on the default instance before posting needs a look, since it must land on the instance that actually gets shown. The FrmVincularCartao sizing block and the order of its Dispose are the places to check. I also rely on FrmMenuPrincipal having a live handle at that moment. That is probably always true while module screens are open, but if the menu were gone, BeginInvoke would throw.

The same pattern exists in the other navigation handlers, and they all need the same treatment to keep behaviour consistent. That covers FrmTorneio's buttons, including the ones that open FrmFechamento and FrmVincularCartao, the navigation region in FrmUsuarios, and the buttons in Frm_Controle_Estoque. The XML summaries describe the old behaviour: they say "disposes this form" and "blocks until that form closes", so they need rewording to match. Frm_espera.Close and the timer and connection shutdown stay in the same order.

A test should navigate through several screens in a row and check a few things. Only one module screen should be open above the main menu at any time. Closing the current screen should return straight to the menu and not reveal an earlier module. No ObjectDisposedException should be raised during the handlers. Each newly opened screen should start with fresh state, not leftovers from a previous visit. It is also worth confirming that the timers of the screen being left have stopped and that its connections are closed before the next one loads.